The notes view model uses a misspelled local name, `fles`, for file arrays in three places: loading notes into each memo group, copying memo folders, and exporting a single memo folder to a user-chosen location. The typo makes the code harder to read and search, and it sits next to other unclear local names elsewhere in the client. The variables should get clear, correctly spelled names. Loading order, note naming, tooltips, stored paths and copy behaviour (overwrite where it already happens, no overwrite where it doesn't) must all stay exactly as they are.

In this view model, three methods each declare a local `fles` from `DirectoryInfo.GetFiles()` and loop over it with an index `j`. While building each memo group's `NodeItems`, the array is re-sorted newest first by `CreationTime`. Each file name is split with `Path.GetExtension` into `endstring` and `onlyName`, and a `NodeItem` is created with a fresh Guid ID, the bare name, the full name as `ToolTip`, and `FileFullName` from `Path.Combine`. The other two methods copy files into a new folder. One calls `File.Copy` without the overwrite flag, after `Directory.CreateDirectory(newpath)`. The other passes `true` after creating the target only if it is missing. Nothing is broken. The problem is only the misspelling, which hurts readability and makes a search for "files" miss these spots.

I'll rename every `fles` to `files`. Each is a method-local declared with `var`, so the rename has no effect outside its method. Before renaming, I still need to check that no other local or field named `files` is already in scope in those methods, since a clash would either fail to compile or quietly shadow something. Nothing nearby suggests one, but I'll confirm it when I make the edit. I'm keeping the rest as it is. I considered tidying up at the same time: `files.Count()` could become `.Length`, the loops could be `foreach`, and the misspelled `memodirectorys` could be renamed too. But the sorted loop depends on `j` for `Index`, and mixing behavioural or structural edits into a rename makes review harder. A pure rename stays trivially verifiable.

The same pass covers similarly unclear names in other files. In app startup, the process array `obj` becomes `processes`. In the main window, the note rename handlers `TxtBox_LostFocus2` and `TxtBox_KeyDown2` become `NodeTxtBox_LostFocus` and `NodeTxtBox_KeyDown`. Because those handlers are attached with `-=` then `+=`, both the subscriptions and the method declarations have to be renamed together, and I should check whether any XAML refers to the old names. In the colour picker, `lstColorViewModel1` and `lstColorViewModel2` both become `lstColorViewModel`. That is fine because they live in separate if/else blocks.

For tests, I want the behaviour unchanged. Notes should still load newest first. A name like "a.b.xaml" should still give Name "a.b" and ToolTip "a.b.xaml". `FileFullName` should still point inside the memo directory. Exporting an existing folder should overwrite, and the other copy path should still not pass the overwrite flag. Compiling the project cleanly is the main check.